In the handler that shows the remove-confirmation step, the local variable holding the new DestroyAssetMenuPanel is named as if it were a temp-folder panel. That name misleads anyone reading or extending the flow. The variable should be named after what it actually holds, with no change in behaviour.

The handler appends " - " plus Resources.Remove to menuTitle and hides menuTable. It then builds a DestroyAssetMenuPanel and wires its DestroyAssetButtonClicked event to OnDestroyTempFolderAssetButtonClicked. Finally it adds the panel to menuPanel.Controls and makes it visible. The local is called tempFolderPanel, which suggests a panel about temp folders. It is really the generic destroy-asset confirmation panel, and the temp-folder meaning lives only in which callback is attached. I'll rename it to destroyAssetMenuPanel so it matches its type.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. The event wiring, the order of adding and showing, and menuTable being hidden rather than removed all stay as they are. I'm leaving the handler name OnDestroyTempFolderAssetButtonClicked alone, since it does describe the temp-folder action. A test only needs to confirm that clicking still hides menuTable, adds one visible DestroyAssetMenuPanel under menuPanel, and routes its button to the temp-folder handler.